The SCVP ASN.1 code is hard to read and review. Some local names are unclear or misleading: one shadows the method it sits in, and others are odd or unprofessional, like "howEver", "lenGth", "tempNoNameNoStr" and an exception variable called "sex". Some places also call ToString on values that are already strings, or cast enumerator items that are already typed. I want these spots tidied so the code says what it does, with no change at all to what requests and responses encode, decode or return.

This is a readability pass and must not change behaviour. In the `cert` helper, the local Asn1InputStream is named `cert`, the same as the method. That compiles, but it is confusing. I'll call it `certInput`, which says it is the stream being read, not the certificate sequence that comes back. The read, the cast to Asn1Sequence and the Close call stay exactly as they are.

In the validation-policy parsing, `validationPolRefOid.Id.ToString()` and `valAlgIdentifier.Id.ToString()` call ToString on what is already a string. Dropping the call gives the same value, so `m_strValidationPolicyRef` and `val` get identical contents. The only case where it could differ is a null Id, where ToString would throw and the plain assignment would not. An OID object built from parsed data probably always has a non-null Id, so I don't expect any difference in practice. The later `val != null` check stays as it is. The response-side parser does the same thing with `id.Id` and `algoId.Id`, so it gets the same tidy-up for consistency.

The directory-name branch wraps `generalName.Name.ToAsn1Object()` in a DerSequence and takes element 0 back out. The names `tempNoNameNoStr` and `finalDSeqOID` don't describe this; the second isn't even an OID. I'll call them `nameWrapper` and `directoryNameSeq`, which match the comment above them: the directory name's SEQUENCE is pulled out and rebuilt into an X509Name. I'm not simplifying the wrap-and-unwrap here. Changing how the ASN.1 object is reached is a behaviour question that belongs in its own change, with its own tests.

In the key-usage conversion, `lenGth` holds the number of binary digits to walk, and `howEver` is the StringBuilder used to left-pad to eight digits. I'll rename them `bitCount` and `paddedBits`. The chain of length checks from 7 down to 1 is repetitive, and a single PadLeft would be shorter. But the rename should stay mechanical so a reviewer can check it line by line, so the branches stay. The edge cases to keep intact are these. When the input is already 8 digits, `bitCount` stays at the input length. In the 16-digit case, `bitCount` becomes half the length, "8," is emitted first, and the string is cut to its last eight characters. The loop still runs `count < bitCount`.

Other files get matching small fixes. Casts on `IEnumerator<CertReply>.Current` and `IEnumerator<string>.Current` are redundant because the enumerators are generic, so they go. The catch variable `sex` in the send path becomes `ex`, and it still goes to ParseResponse with the same message. I should search the project for other uses of the renamed locals. Since they are all method-scoped, probably nothing outside those methods refers to them.

For tests, I want to pin down the outputs that the comments already spell out for the key-usage conversion. DigitalSignature together with KeyEncipherment gives "10100000", which becomes "0,2". Zero gives an empty string. With DecipherOnly set, index 8 is emitted ahead of 0. I also want a test that parses a known validation policy and checks that the policy-reference OID string, the name-validation algorithm OID and the printable general names come out unchanged. Finally, the `cert` helper should return a sequence equal to the certificate's DER encoding.